Two names in the general game controller describe the wrong thing, which makes the level-start flow hard to follow. The boolean checked every frame is named as if the camera has reached its spot, but it is actually true while the intro camera is sweeping toward the car. The method that hides the cutscene characters and gives the player control has a name that says nothing about what it does. I'd like both renamed to say what they really do, with comments updated to match, and the intro sequence and control handover behaving exactly as they do now.

The intro sequence works like this. The camera is placed at the spot position and the follow camera, VehicleCameraController, is turned off. StartingMovingCamera then sets isReached to true. While it is true, Update points the camera at campos and moves it forward at the level's camera_speed. StartGame sets the flag back to false. In mode 1 it also shows the level's character group for levels 10 through 19 and schedules ProtocolLevelBreak after 3.5 or 4 seconds. In mode 0 it calls ProtocolLevelBreak right away. ProtocolLevelBreak hides every cutscene character group, and the existing comment says it turns the follow camera back on.

The trouble is only in the names. isReached reads as "the camera has arrived", but it is true exactly while the camera is still moving and goes false when the sweep ends. Anyone reading Update would expect the opposite. ProtocolLevelBreak gives no hint that it ends the cutscene and hands control to the player. I'll rename the flag to isCameraMoving and the method to HandOverControl. Those names match the comments already in the file, which talk about the scripted sweep and about handing control over.

This is a pure rename, so the main risk is a reference that still uses the old name. The flag is private and used only in StartingMovingCamera, Update and StartGame, so the compiler will catch any spot I miss. The method is different. Ten of its calls go through Invoke with the name as a string, and a wrong string fails silently at runtime: Unity just logs that the method can't be found, and the level never hands back control. Every one of those literals has to change, along with the direct call in the mode 0 branch and the comment in the camera setup that names the method.

I still need to check whether anything reaches ProtocolLevelBreak by name from outside this file. An animation event, a SendMessage, or a UI binding in a scene or prefab would probably not show up in a code search and would break quietly. I could switch the Invoke calls to nameof so the compiler checks them. That is a reasonable later step, but I'd rather keep this change a plain rename. I'm also leaving the long if-else chain over selectedLevel alone, even though a lookup table would be tidier, because changing its structure would mix behaviour risk into a naming change.

Edge cases stay as they are. In mode 1, a level outside 10 to 19 activates no characters and schedules nothing, so HandOverControl never runs from StartGame in that case. The doc comment notes that the method hides every character group whatever the level, so calling it directly still works as a reset. The delays and the timing comment about StartGame at 4 s stopping the sweep that starts at 1.5 s are not affected.

A test should confirm that behaviour is unchanged rather than check the names. In mode 1 with selectedLevel 10, Level1Characters should be active right after StartGame and hidden after 3.5 seconds, and the follow camera should be enabled again. For a 4-second level, the same should happen at 4 seconds. In mode 0 the handover should happen immediately. Once StartGame runs, Update should stop moving the camera. If the timed handover never fires, an Invoke string was missed.